The private backing fields behind the tablet device events in the IxneDor class are misspelled "Delegete" (IxneDor_EKeyDelegete, IxneDor_EPadDelegete, IxneDor_PenRotationDelegete, IxneDor_PenProxInDelegete, IxneDor_PenProxOutDelegete). The typo makes the code harder to search and read. Similar slips turn up elsewhere, such as the AvailalePens class name in NorneLin and "angel" in a doc comment. Please correct the spellings throughout. Event names, handler signatures and runtime behaviour must stay exactly as they are, so that subscribers to ExpressKeyEvent, ExpressPadEvent, PenRotateEvent, PenProxInEvent and PenProxOutEvent notice nothing.

Each public event in this class uses explicit add and remove accessors. Those accessors combine or remove handlers on a private field of the matching delegate type, and all five fields carry the misspelling "Delegete". The fields are private, so the public surface is the events and the handler delegate types, and neither needs to change. This is purely a spelling fix that gives the right name to something that already works.

The fix is to rename each backing field to "Delegate" and update the add/remove accessors that refer to it. A more invasive alternative would be to turn these into field-like events, dropping the explicit accessors. That would mean touching the invocation sites in a different way and might subtly change event behaviour. Keeping the accessors and only renaming keeps the change mechanical and easy to review.

The fields are invoked from the report-handling code in another part of the IxneDor namespace. That code covers the ExpressPad and PenProxOut cases in the report switch, the express-key change loop, HandlePenProxIn, and the rotation-stop logic in HandlePenData. Every one of those null checks and calls has to be renamed in the same step, or the build breaks. Nothing else should reference these private names, though a project-wide search is still worth running to make sure. While I'm here, I'll rename AvailalePens to AvailablePens in NorneLin, and every user of that class probably needs updating too. I'll also fix the "angel" parameter comment on PointOnCircle.

No behaviour changes, so the compiler does most of the checking: a clean build proves every reference was renamed. If there are tests around event dispatch, they should still show the same results. Subscribing to each event, feeding the matching report, and confirming the handler fires with the same arguments would pin down that the accessors still reach the renamed fields. Unsubscribing and confirming the handler no longer fires would cover the remove side.